The options on the wizard's start page no longer lead to the pages that actually build the TEZ. Ticking "TerraExplorer options", "package tools", "GTX files" and the rest should each add the matching step to the wizard. The final creation step should then package that content. Today the checkboxes are tied to an older set of page classes, so the chosen step is probably never found when the TEZ is assembled. Each of the nine options should map to its working page again, so that what the user ticks is what ends up in the package.

The start page wires each of its nine checkboxes, from cb_LocalProjectData to cb_PkgSGConnect, to GenericCheckEvent<T>. The type argument decides which wizard page is added or removed when the box changes. Every one of those type arguments currently names a class under pages.AW2. The pages that do the real work now live in TEZCreator.TEZActions. These include __PackageGTXFiles and __7_PackageLicenses, both built on FileListPage. The progress page looks them up with Step<T> for the same nine types in that namespace. So a box ticked on the start page creates a pages.AW2 page, while the progress page and WizardController.GetWizardPageOfType ask for the TEZActions type. The two never meet, and if the old classes are gone the start page probably does not even build.

The fix is to point each GenericCheckEvent at the TEZActions class of the same name. This file already sits in namespace TEZCreator.TEZActions, so the bare names would resolve. I still qualify them as TEZActions.X. If any pages.AW2 types of the same name remain reachable somewhere, a bare name could bind to the wrong one. The explicit prefix makes the intent plain and keeps all nine registrations uniform. A using alias would hide the same ambiguity instead of removing it.

Some cases need care. GTX files have no number in the class name, and that is fine because the order of packaging comes from the sequence of Step calls in the progress page, not from tick order. Unticking a box has to remove the page again, so that the wizard cannot move forward with nothing chosen. Anything else that still refers to the pages.AW2 page classes, such as the controller's page ordering or designer files, still needs a look so that only one set of page types remains.

A test should tick a box on the start page and check that GetWizardPageOfType returns the TEZActions page. It should check that Next walks to that page and on to certificate selection, and that Previous returns to the start page. Unticking should make the lookup return null again, and CanGoForward should be false with nothing chosen.